When a caller passes Guid.Empty as the price list document id to ask for the base document, GetActivePriceListDocument checks activity against the current clock instead of the supplied pricingTime. Pricing at past or future times gives inconsistent results. That branch should honour pricingTime like every other lookup.

In GetActivePriceListDocument, the local `now` is set from DateTime.Now. Its own comment says it is used only on the Guid.Empty branch, which is the explicit request for the base document, while every other lookup filters by pricingTime. So re-pricing an old receipt, or previewing a future one, with Guid.Empty picks the base document that is active today rather than the one active at pricingTime. The null and specific-id paths are unaffected. I'll assign pricingTime to `now` and reword the comment. I'm keeping the local, not removing it and passing pricingTime directly to the branch, because that keeps the change small. Inlining it later would be easy.

Nothing else in the method should need to change, though whoever reads `now` on the Guid.Empty branch deserves a quick look to confirm it's the only use. A test should ask for Guid.Empty with a pricingTime where the base document active then differs from the one active now, and assert that the earlier one comes back.